ModelInfo exposes the same model control component under two names: the descriptive modelControl property and a terse alias, icn. Battle code uses both inconsistently, which makes the code harder to read and search. Every caller should use the single descriptive name, and the redundant alias should go, so each model's control is referenced one way everywhere.

In BattleModelManage.ModelInfo, icn is a getter that only returns modelControl, and modelControl returns chara_model.Control. Any access through icn reaches the same ModelControlBase object. In this file, the burst-gauge handler looks up the ModelInfo for each command's member type. It skips the entry when icn is null, reactivates the model, and when the model is not in game-over state it plays the trance entry or break animation, counting each one so EndCallback can tell when they are all done. Moving these calls to modelControl changes nothing at runtime, because the null check, SetActive, the isGameOverState guard and the trance animation calls all act on the same object as before.

Deleting the alias means every remaining use of icn stops compiling. So the win pose, wait animations, revive and down notifications, direction playback, the model setup paths and TeamRaceMatching all need the same rename, plus any further callers I still need to search the project for. A build that compiles with the alias gone is the main check. Beyond that, the existing animation and callback-count behaviour should stay the same.